The Menu1al9 menu offers Manos, Numeros and Fichas, but the second tile game, Fichas2, has no button and no scene, so players cannot reach it. It should appear as a fourth button after Fichas and play properly. Each round, three numbered tiles go into three slots. A tile dropped on the wrong slot must not be taken. Each correctly placed tile should sound right, say its number and show its word. Slots must keep accepting their tile in later rounds, so a full game of several rounds works.

The scene builder registers each game in the Games array, one button per entry from scene index 2. Fichas2 is not in that list and has no build method, so the game's logic (Fichas2Control, PutFicha2 and Ficha2Propiedades) is never put on screen. I'll add ("Fichas2", Fichas2) at the end of the array so it follows Fichas in scene order. The new build method follows the Numeros and Fichas ones. It hangs Fichas2Control on a "PuntoPartida" thing at (0, -250) and uses that same transform as the spawn point. It lays out three PutFicha2 slots, makes prefabs "Ficha0" to "Ficha8" carrying Ficha2Propiedades, sets the "fin" and "cayendo" clips, and adds a Volver button back to Menu1al9.

Each tile's Ficha2Propiedades gets cantaNumero from Said(d) and a fresh GUISkin. Its word box is probably drawn with that skin, and leaving it null would probably fail once the box shows. Numeros already builds the nine "Fondo" background sprites in one line. Fichas2 needs the same set, so I'll move that line into a small Backgrounds helper and call it from both scenes rather than copy it.

The real bug is in PutFicha2.OnTriggerEnter2D. It destroys its own collider on the first entry, whatever entered. So the first tile to touch a slot is placed, right or wrong, and the slot can never take a tile again in the next round. Instead I'll compare other.name with numeroAPoner, leave early on a mismatch, and null numeroAPoner before the tile is placed. That stops a second placement, and the next round can hand the slot a new name. I still need to check that Fichas2Control sets numeroAPoner to the spawned clone's name, including "(Clone)". After placing, the slot calls NumeroPuesto on the tile's Ficha2Propiedades so it says and shows its number.

The tests should cover two full rounds, dragging each of the three tiles into Casilla0 to Casilla2. That gives six "sound bien" events, a "box" output with the English word for every placed digit, and exactly two "fin" and two "cayendo" sounds. A second test drops the first tile on Casilla1 and then on Casilla0. It should see no error, a single "bien", the tile parented to Casilla0, and the second tile still present.